The projected wrapper classes in Windows.Storage.Streams (and others generated the same way, such as in Windows.Devices.Gpio) reference the lazy-initialization helper as `System.Threading.Interlocked.CompareExchange` without the `global::` prefix. The rest of the generated code mostly qualifies names with `global::`. Because this code lives inside a namespace that begins with `Windows`, any type or namespace called `System` that is visible closer in scope could capture that lookup and stop the code compiling. The generated code should resolve `Interlocked` the same way no matter what the surrounding projection or user code declares.

In this class, each lazily created member is built by a helper that calls Interlocked.CompareExchange. These are Make___objRef_global__System_IDisposable, MakeQueryInterfaceCache and MakeAdditionalTypeData. Each helper stores a freshly queried IObjectReference or a new ConcurrentDictionary only if the field is still null, and then falls back to whatever the field holds. That behaviour is fine. The problem is only how the call is spelled: `System.Threading.Interlocked` is written as a relative name, while nearby code already uses `global::System.RuntimeTypeHandle` and `global::WinRT.IObjectReference`.

A relative `System` is resolved by searching outward from the enclosing namespace, Windows.Storage.Streams. If anything in Windows.Storage.Streams or Windows declares a namespace or type named `System`, that declaration shadows the real root namespace, and this line fails to bind. Projections are generated for arbitrary metadata, so I can't rule such a declaration out, and the generator shouldn't depend on luck. Adding `global::` to `System.Threading.Interlocked` removes the ambiguity and leaves the atomics exactly as they are.

I'm not going to take the alternative of a `using` alias or a `using System.Threading` directive at the top of the file. Either one still relies on how names resolve in that file, and either one could clash with other generated usings. I'm also limiting this to the CompareExchange calls, which is not the only prefix these helpers are missing. Other unqualified references stay as they are for now, including `System.UInt32` in the ReadAsync signature and `WinRT.IObjectReference` in the property types. They probably carry the same risk and are worth a separate look. The fix has to be made in the generator template rather than by hand, because the same pattern shows up in the output stream, random access stream and Gpio wrappers, in both expression-bodied and block-bodied forms. Every emitted variant should get the prefix.

To test this, I'd generate a projection alongside a dummy `namespace Windows.System` or a type named `System` declared in a projected namespace, and check that the output still compiles. I'd also run golden-file comparisons of the generated sources to confirm that the only difference is the `global::` prefix on the Interlocked calls.